The program has the addresses of its licensing server and its update server written directly into the code. It uses them for the connectivity check, the account lookup and the version check. When either server moves, or a test server is wanted, the program has to be edited and rebuilt. Both addresses should come from the application's settings, so they can change without a code change.

Today the connectivity check pings a literal IP address. The account lookup downloads getCred.aspx from that same literal address, and the version check fetches GetdigiVersion.asp from a fixed vendor URL. The registration and passcode forms repeat the literal address for their own pages, and the updater downloads the new executable. Every one of these has to change together, or the program ends up talking to two different hosts. I'll add two URL settings, LicenceService and UpdateService. Each holds a base address with a scheme and no trailing slash, and every call site adds "/page.aspx…" to it. I keep the existing query strings unchanged. Ping takes either a host name or a Uri, and I take the Host of a Uri built from LicenceService. That way the reachability test always targets the same server as the later requests, with no second setting to drift out of sync.

For edge cases: a value without a scheme makes the Uri constructor throw. That happens inside the existing Try, so it probably ends up as "not connected" rather than a crash, but I should check what that handler does. A trailing slash in the setting would give a double slash in the path. A test should point both settings at a local server and confirm that the ping target, the getCred request and the version request all land there, each with the expected path.